The passenger setup method on PassagerControl is misspelled "InitSpine", even though it sets up get-on and get-off splines. The misleading name makes callers and tests harder to read and search. It should be spelled as a spline initializer, and every call site should keep working.

PassagerControl exposes InitSpine, which stores the get-on and get-off splines and scales their walk speeds by humanAnimator.speed. Its doc comment explains that scaling and that the passenger is placed at the get-on spline's start. The name is just a typo for "Spline". The comment in ResumeAnimation repeats the typo when it notes that the 1.5 animator speed also scales walk speeds. I'm renaming the method to InitSpline and fixing that comment, not adding a forwarding alias. An alias would keep the misspelling alive, and the callers are few enough to update directly.

Because this is a public method, every caller must move with it. Those include RandomSpline's loop over getOnSplines, Car's shuffled passenger assignment, and the PartsTests case that runs through the wrap modes. Any other references, including possible SendMessage or string-based lookups, still need a search. The behaviour does not change. The existing test that checks positions for Once, Loop and PingPong should simply call InitSpline and pass unchanged.